When an object is first opened and its selected line sits in a row the list has not made yet, the page only scrolls the item into view in a rough way. The precise placement that rows already made get is lost. For a code chunk that placement is the line's offset and pitch. For a layer-drawn row it is at least a line's greatest height. The selected line should be brought fully and precisely into view in this case too, so users opening an object land on the right line.

Today OnSelectedLineChanged looks up the container for the selected item. If it finds one, it calls BringIntoView on that row with a computed rectangle. For a CodeChunkViewModel the rectangle starts at SelectedLineOffset and is LinePitch high. Otherwise it is the larger of the row's ActualHeight and CodeChunkView.GetLineMaxHeight(row). When no container exists yet, which happens right after an object opens, the code falls back to list.ScrollIntoView(line). That only makes the item's container visible somewhere. It knows nothing of the offset inside a chunk or the line height, so the selected line within a tall chunk can stay off screen.

I want to wait until layout has made the row and then run the same precise placement. I'll split the rectangle logic into a static helper that reads SelectedItem and its container again and returns quietly if either is missing. The handler calls the helper at once when the container exists. Otherwise it queues the call through list.Dispatcher.BeginInvoke at DispatcherPriority.Loaded, after layout has run and the chunk's pitch is known. Re-reading the selection inside the helper matters. The selection may change or clear before the deferred call runs, and then a stale line must not be used.

One open question: with virtualization, a far-off row may still lack a container at Loaded priority. The helper then does nothing and the ScrollIntoView fallback is gone. I should check whether opening an object can select a row that far down. If it can, a ScrollIntoView before the deferral might still be needed. A test should open an object whose selected line lies deep inside a code chunk and check that the line, not just the chunk's top, ends up visible.